Membership lookups in the common helpers crash on incomplete bus configurations. An ECU membership that lacks its TX, RX or monitoring CC membership id makes the controller-usage check or the ECU-short-name-by-membership lookup throw an InvalidOperationException, which aborts generation. A missing id should behave like the existing "no membership" values -1 and 0: it never counts as a match, and the other memberships are still evaluated normally. This matters because partially filled configurations are realistic. One absent optional field should not stop the whole generator.

Today the helpers read the membership ids as nullable ints but then treat them as if they were always set. In the direction-based path, the ids are collected into a list of int? and -1 and 0 are filtered out with Except. The loop then iterates with an explicit int loop variable, so any null left in the list throws on the explicit conversion. In the TX-only check, the condition casts txMembershipId to int before testing "> 0", so a null throws before the guard can help. In the short-name lookup, RxCCMembership, TxCCMembership and MonitoringCCMembership are read with .Value whenever the membership has abstract ports, so any one missing id throws even when the other two would have matched.

The cleanest fix follows what the code already does. For the list, I add null to the values passed to Except, next to -1 and 0. The comment already describes these as "no membership" markers, so null fits that category and the loop only ever sees real ids. For the TX check, I reorder the condition so the lifted comparison "txMembershipId > 0" comes first. It is false for null, 0 and negatives, and && then short-circuits before the cast. For the short-name lookup, I keep the three ids as int? and let the equality comparisons with membershipId do the work. A lifted equality against null is simply false, so a missing id matches nothing. I prefer this over defaulting nulls to -1 with ?? or wrapping the code in try/catch. Those would either add a second convention or hide other errors.

Edge cases: a membership where only one id is null must still match on its other ids, and that is why I avoid bailing out of the whole membership. The -1 and 0 handling should stay as it is. The ECUDisableMode requirement, that only an explicit Enabled counts, is untouched.

Tests should cover three things. First, with MonitoringCCMembership cleared on the RX membership, GetEcuShortNameByMembership still returns the expected ECU for membership 2 instead of throwing. Second, with TxCCMembership cleared, ControllerIsUsedForMembershipOperation for TX returns false without an exception. Third, the call without a direction still returns true, because the remaining ids keep matching.